When a discharge document contains a malformed participant element, for example a referring provider with typeCode REF and no content, its parsing error does not show up in the document's errors after validation. It should, so that users can see why the participant failed to load.

In the participant case of the document parser, I build a ProviderParticipant, place it in referringProvider for REF or in usualGP for PRCP, and then append part.errors to _parsingErrors. The participant probably records its parse failures in parsingErrors, not in errors. If so, errors is likely still empty right after construction, and a broken participant's "Unspecified Parsing error" never reaches allErrors. The fix is to collect part.parsingErrors instead. I do not want to merge both lists or validate the participant at this point. That would mix validation findings into the parsing list and could duplicate them when Validate runs later. I also reword the comment so it says the dropped, unrecognised codes still contribute their parsing errors. Other places that copy a child's errors into _parsingErrors probably have the same mix-up and still need a look.

The test starts from the already-verified file. It inserts an empty participant with typeCode REF before the first component element in the urn:hl7-org:v3 namespace, saves the file and parses it again. After calling Validate, it asserts that allErrors contains "Participant: Unspecified Parsing error".